When a user deletes completion documents from a procurement contract modification, the screen always says the deletion succeeded. It then records the delete-document action and saves the modification, even when the document service reports that the delete failed. Users are told their files are gone when they may not be, and the modification is saved and the action logged for a change that did not happen. A failed delete should instead show a failure message, with no action notification and no save.

Right now the completion files are deleted in one DeleteDocuments call keyed to the modification's identifier. The DeleteDocumentsResponseMessage is stored in deleteResponse, but nothing reads it. The comment above the block even says the response does not change the flow. After that call and the unarchive step, the code always adds the DocumentDeleteDocumentSuccess info message, calls OnDocumentExecutedAction with ActionTypeName.DeleteContractDocument, and calls SaveModification(false). So a failed delete is reported as success and persisted as if it worked.

I'll track the outcome in a local flag that starts as true and is set from deleteResponse.Success after the call. It starts true because the delete only runs when finalDocsToDelete is non-null and non-empty. When there is nothing to delete, the old behaviour should stay as it is. The unarchive block still runs either way, since it comes before the new branch. I'm keeping the change small and not moving that ordering. The message, notification and save go inside a branch on the flag. The else branch adds a Failure message using DocumentDeleteDocumentError, which matches the existing success sentence in the same DocumentsMessages group. I'll rewrite the comment so it describes the new behaviour. I'm choosing a flag over an early return because the surrounding nested blocks probably have more code after them, and returning early could skip it.

Tests should cover three cases. When the delete service returns a failure, the failure message appears and neither OnDocumentExecutedAction nor SaveModification is called. On success the old path is unchanged. When there are no final documents to delete, the success path still runs.